In the reception window's booking grid, a booking made for a room does not appear in that room's column when the room's controller is not the first E1/32 controller in the hotelgate table. For example, if a controller of another type sits at Num 0 and the E1 controller is at Num 1, a saved booking for room 201 is stored but shown in the wrong place or not at all. Also, with more than four room controllers the grid shows no rows. Each room column should show the booking data stored for that room's controller, however many controllers there are.

Today the loader walks hotelgate ordered by Lp. Each record with Typ "E1" and Rodzaj "32" adds eight room columns, Ln0 to Ln7, after the two fixed Data and Dz_tyg columns. The row loop then picks the booking fields by column count. Ten columns means one record and reads L00G0..L00G7. Eighteen, 26 and 34 add L01, L02 and L03 in turn. Any other count adds no row. So the column set is tied to field groups purely by position: the first matching record gets L00, the second L01, and so on.

That positional link is the bug. Bookings are saved under the field group named after the controller's Num in hex, not its rank among E1/32 records. Suppose a record of another kind, say a C0 controller at Num 0, comes before the E1 controller at Num 1. The E1's rooms are then displayed from L00G* while the save writes L01G*. The booking lands in the database but never shows under room 201. The four hard-coded branches also mean a fifth controller makes every row disappear.

I would rather not patch the branches with more column counts or an offset. That keeps the positional assumption, and the duplication would grow with each controller. Instead, when a record produces room columns, I record Dec_Hex of its Num in a list, in the same loop and order as the columns are added. The row loop then builds an object list starting with Data and Dz_tyg. For each recorded hex code it appends the values of "L" & code & "G0" through "G7", and passes the array to Rows.Add once. Cell positions stay aligned with the columns because both come from the same pass. The branching on Columns.Count goes away entirely.

The edge cases need care. I need to confirm that Dec_Hex returns two uppercase digits, so Num 1 gives "01" and matches the existing L01G0 names. Otherwise field lookup fails. That is probably how the save path builds the names too, but it deserves a look. A Num with no matching fields in the rezerwacje table will now raise an error instead of silently dropping the row. I think that is more honest, but it may surface misconfigured installations. With no E1/32 records at all, rows now appear with only date and weekday, where before nothing was added. The weekend shading after Rows.Add still uses the same row index r, so adding exactly one row per pass keeps it correct. I should also check the comment near the column-adding query so it describes the hex Num mapping rather than the positional order.

Elsewhere, the save, delete and click handlers probably already address fields by the controller's Num. I should still check that they and the display agree on the hex formatting. If any other place reads L00..L03 by position, it needs the same treatment.

A test should pin down the exact failing scenario. Use a C0 controller at Num 0 and an E1/32 controller at Num 1 with rooms 201 and 202, plus a run of dated rezerwacje rows. Open the booking frame and pick a start day. Click room 201 on the first row, fill in the nights and surname, and save. Then assert three things: goscie holds the guest, rezerwacje has the PIN-plus-nights value in L01G0 for the first booked day, and the grid cell under column "201" shows that same value. Clicking the cell again should reload the guest. Deleting should clear both the database fields and the grid cell.